When I click on the picture inside the small always-on-top viewer window, keyboard focus moves to the main application window. Key presses then stop reaching the viewer. Clicking the image should leave the viewer window active so that keyboard input keeps working there.

The constructor sets TopMost, adds L_Count to the form's controls and calls ViewTextSet. Nothing handles clicks on MultiPicture. When the user clicks that picture, activation ends up on the main window, probably through how MultiPicture or its owner deals with the click; that still needs a look. Either way the small window loses the keys. The simplest fix is to subscribe to MultiPicture.MouseClick and call this.Activate(), which takes activation back after the click. I'm not changing MultiPicture itself, because it is probably shared with the main window and the steal may be intentional there.

Since MultiPicture may outlive this form, I unhook the handler in OnFormClosed so the closed form isn't kept alive or re-activated by later clicks. A test should click the picture and check that the small window is active and receives key input afterwards. It should also check that clicks after closing do nothing to it.